The settings item's property that holds the rendered page is called "ViewModel", yet it stores a UI element (a view), not a view model. The same object also carries a real module view model, so the name misleads anyone reading or binding to it. Rename the property and its backing field to say what they actually hold, with no change in behaviour.

SettingsItemViewModel keeps two different things. One is the private _moduleViewModel, an actual view model returned by GetSettingsViewModel. The other is a UIElement stored in _viewModel and exposed through the ViewModel property. SettingsViewModel fills that property with the result of _viewManager.CreateAndBindViewForModelIfNecessary, using either the UAC view model or the module's settings view model. That call returns a created view, so "ViewModel" is simply the wrong name. I am renaming the field to _view and the property to View, and keeping the UIElement? type and the SetAndNotify notification as they are, so change notification still fires the same way.

The two assignments in SettingsViewModel, one in each branch of the elevation check, have to use the new name. Any XAML binding path or template that points at the old property would fail silently at runtime, not at compile time, so I still need to search the markup for "ViewModel" bindings on settings items. A useful test is to select a settings item in each branch and confirm the expected page appears.